The pull-up resistance check for an active cable on port 1 fails a good cable when it is plugged in the flipped way. When CC2 is the pulled-up line and CC1 is low, the check never tests that orientation and reports a failure. Also, when the Request or PS_RDY message is missing, the test ends quietly with steps 7 and 8 left out of the results and no log entry. One status step's error result is also never added to the results. Both orientations should be judged correctly, and every failure should show up in the report and the log.

For the active cable case, BothCC is set through an if / else-if pair. The first branch is taken when CC1_Rp_1 is at or above 2.45 or at or below highlimit, and it then needs CC2_Rp_1 below 0.2. The CC2 branch is an else-if, so it runs only when CC1 lies strictly between highlimit and 2.45. In the flipped orientation CC1 sits near 0 V, which already satisfies CC1_Rp_1 <= highlimit whenever highlimit is 0.2 V or more. So control enters the first branch, the CC2 < 0.2 test fails because CC2 is the pulled-up line, and the CC2 branch is skipped. The old comment says this: the CC2 path can only succeed if highlimit is below 0.2 V. I'll make the two checks independent ifs, so each line is tried in turn as the pulled-up line. Both branches only ever set BothCC to true, so running both does no harm. If both lines read high, or neither is low, BothCC stays false as before.

Step 7 reads the Request and PS_RDY with GetParticularPDMessage, which may return nothing. A null then throws into a catch block that is empty, so the method returns whatever was added to ObjTestResults before the throw. Steps 7 and 8 simply disappear from the report, and nothing reaches the debug log. I don't want to add null checks at each access, because other calls inside the try can fail too. Instead the catch will write the exception to the debug logger and add one failed PDTestResult covering steps 7 and 8, with the exception message in its description. The comments at step 7 and before the return have to be updated so they match this.

Separately, the block that records rStatus1's error calls UpdateTestDesc and UpdateTestResult on TestPD30Status_Port1 but never passes it to ObjTestResults.AddTest. That failing status probably never shows in the report. I'll add it there. I should also check that no other path adds TestPD30Status_Port1 as well, so it doesn't appear twice.

Tests should cover an active cable with CC2 at or above 2.45 V and CC1 near 0 V, with highlimit above 0.2 V. BothCC must come out true there, and the normal orientation must still pass. Another test should make the Request message absent and check that a failed step for steps 7 and 8 appears in the results. A last test should drive the rStatus1 error path and confirm its result is recorded.